Fetching child rows for a set of parent rows with GetChildTblDataOnParentTblData returns them in no defined order, so every caller has to sort them afterwards. Callers should be able to say how the child rows are ordered and get them back already in that order.

Today GetChildTblDataOnParentTblData builds a SELECT on the child table and a WHERE from the parent key values plus an optional child criterion. It runs that through GetDataTableByReader and merges the result into dt_child. Nothing in the SQL fixes the row order, which is why the existing test sorts the PosIDs itself before comparing. I want to add an optional order-by string as a trailing optional parameter, so current callers are unaffected. When it is non-empty, I append " ORDER BY " plus that text after the WHERE, and when it is empty I leave the SQL exactly as it is now.

The query text goes through unchanged, so the caller is responsible for it. The rows are merged into dt_child, probably once per batch of parent keys. That means the order probably holds only inside each fetched batch, and I should check whether several batches can arise. The test should pass "Anz DESC" with the Apfel/Kirsche criterion and expect {4, 2, 1} with no sorting of its own, so the returned order itself is what gets checked.